The main form has collected leftovers. A private field records the announced new version but seems never to be read, and a stray "START" marker comment sits between two event handlers. Remove this clutter so the form is easier to read, without changing what users see.

ShowNewVersion stores its version argument in _newVersion, then builds the lnkNewVersion text, link area and visibility straight from the argument. In the form itself the field is only ever written, so it is probably dead state. Before dropping it I still need to confirm that nothing else in the project reads it, including tests that pull private fields by reflection. If nothing does, I delete the field and its assignment. The link label already carries the version text, so keeping a second copy would only invite the two to drift apart. The "// ---------- START ----------" comment before frmMain_Shown marks nothing and is wrongly indented, so it goes as well.

Nothing else in frmMain changes. _noDebugProcess, the shown handler and the link logic stay as they are. No new test is needed because behaviour does not change. The existing checks of the new-version link text and link area should pass unchanged.